The spreadsheet-writing helpers are full of casts that do nothing. Examples are a `(uint)` around a value that is already `uint`, and a wrap into `UInt32Value` where an implicit conversion already applies. They make the code harder to read and trigger redundant-cast warnings. These casts should be cleaned up across the OpenXML code without changing any generated workbook output.

Here the column builder sets `Min` and `Max` to `(uint)Convert.ToUInt32(i + 1)`, but `Convert.ToUInt32` already returns `uint`, so the outer cast is a no-op. Both cell-building branches, the shared-string one and the typed-value one, assign `c.StyleIndex = (uint)styleIndex`. `StyleIndex` is a `UInt32Value`, which converts implicitly from `uint`, so the cast only matters if `styleIndex` is some other type. I am dropping it on the assumption that `styleIndex` is probably already `uint`. I still need to check its declared type first. If it turns out to be `int` or `long`, removing the cast would not compile, and I would keep or adjust the conversion instead. The column width, `CustomWidth`, data type and the `OLD_VALUE` to `NEW_VALUE` replacement are left untouched.

The same cleanup applies in the sibling files. There are `(long)(ulong)` chains in the row-matching helpers, `(UInt32Value)` wraps on `RowIndex` and `lastIndex`, a needless `ToString()` on a string, and a `(Stylesheet)` cast on something already typed as one. Every one should be purely cosmetic. A test should generate a sheet and confirm that the column Min/Max values, the style indices on both shared-string and plain cells, and the row lookups give exactly what they did before.